Generating the screen report is slow on busy screens. Every widget and every marker line asks for its address separately, and each of those lookups walks the whole visible scene again. The time grows roughly with the square of the number of objects. The report should read the same as today, with the same names and #n suffixes for duplicates, but it should not rescan the scene once per object.

Today `Widgets.Address(go)` builds the full `Visible()` list, filters it by name, and takes the index of `go` to form a suffix such as "#2" when a name repeats. `ScreenReport.Describe` calls it for every widget, and the marker lines call it again for each slot. A single report therefore walks the scene once per object. I'll give `Widgets` a method that computes every visible object's address in one pass by grouping `Visible()` by name and numbering within each group. `Address` then becomes a thin wrapper over it. At the top of `Text()`, `ScreenReport` grabs that dictionary once into a static field, and both `Describe` and the marker line index into it. Keeping the single-object `Address` means other callers don't break. I'd rather pass the map down explicitly than use a static field, but `Describe` is reached from several places and a field keeps the edit small.

One edge case: an object that isn't in `Visible()` now throws a KeyNotFoundException where it used to get a bare name or a "#0" suffix. Marker slots should probably be visible, but I need to check that. Numbering has to match the old `IndexOf` order, so a test should compare duplicate suffixes against scene order.